The host code that builds the scene and its menus creates many sprites and labels that nothing uses. These include background panels, the road fence, the road sign's board, the text labels inside the pop-down alerts, and the strips on the background markers. No component field points at them. They add clutter to the built hierarchy and make it harder to see what the game scripts actually need. The hierarchy should hold only the objects that scripts are wired to, plus the hit areas they depend on.

Today several builders in this file add objects that are only decoration. The bonus-multiplier row gets a "Background" sprite under its BonusMultiplierMotor. The road gets a 4000-wide "Fence" sprite, and the FeedDispatcher sign gets a "RoadSignBoard" sprite. The InsufficientPopDown and ManiaAlertPopDown sprites each carry a text label. Every BackgroundMarker gets a thin sprite. None of these results is stored or assigned. The sprites that are referenced stay: funds and mania are handed to PopDownMenu's InsufficientPopDown and ManiaAlertPopDown, so only their child labels go.

I want to drop each unreferenced object and leave everything a script touches. The obvious alternative is to keep the decorations but hide or disable them. That would still leave dead nodes in the hierarchy, so I would rather not create them at all. I have to be careful about hit areas. The sign's Make.Box of 120 by 80 must stay so the sign can still be tapped to send its feed. The Make.Box calls on the pop-downs stay as well. The "RoadFence" object stays as the sign's parent, and the combo's label stays. The marker keeps its EndMarker at the given width, so removing the strip does not change the marker's extent.

The same cleanup applies to the other menu builders. Their shared Root helper exists mostly to add a full-screen background sprite, so it goes, and those menus are created directly with Make.Add. Its comment says that backing takes clicks. I still need to check that the menus without a Make.Box, such as the shop and the building menu, do not rely on that sprite for input. A test should check that the named decorative nodes are absent. It should also check that every wired field is still non-null and that the sign and pop-downs keep their colliders.